The precompiled TaltaliaSerializer has drifted from the enums in taltalia.enums. It still names FieldTurnType, PlayerStatus and ErrorCode members that no longer match what those enums declare, such as Simple/Buy, Winner/Loser/NowPlay, and NotAuth/BadDataFormat. As a result it either fails to build or maps enum values to the wrong wire numbers. The serializer must write and read these fields byte for byte the same as the protobuf-net runtime model. Client and server exchange packets through it, so any mismatch corrupts or rejects messages.

Today the precompiled writer for the packet that carries a FieldTurnType field (field 3) skips the field when the value equals FieldTurnType.Simple. Otherwise it switches over Simple and Buy to emit 0 or 1. The matching reader turns 0 and 1 back into Simple and Buy. PlayerStatusData and ErrorCodeData work the same way. Each skips its field when the value is a None member, switches over named members (Winner through NowPlay, and NotAuth through CantGetMoreTasks) to emit wire numbers 1 to 4 and 1 to 32, and throws on anything else. Those names belong to an older shape of the enums. The members now in taltalia.enums are Turn/Collector, ALREADY_JOINED_POOL through ADMIN_CLEARED_ALL_FRIEND_INVITES, and NOT_AUTHED through ARENA_NOT_FOUND.

The fix is to point every case label and every reader assignment at the current members, keeping the wire numbers exactly where they are. Wire value 0 for FieldTurnType becomes Turn and 1 becomes Collector. PlayerStatus 1 to 4 follow the enum's declaration order. ErrorCode 1 to 32 map in order from NOT_AUTHED to ARENA_NOT_FOUND. I keep the explicit switch instead of casting the enum to int. The generated style in this file deliberately validates every value and throws through ThrowEnumException for anything undefined, and the runtime model behaves the same way.

The skip-if-default checks need care. For FieldTurnType the zero-valued member is now Turn, so the writer should omit the field when the value is Turn. For PlayerStatus and ErrorCode there is probably no zero-named member any more, since the mapped values start at 1. I compare against default(PlayerStatus) and default(ErrorCode) instead of inventing a None. This matches how the runtime model treats an implicit zero default: the field is left out and the reader leaves the property at its default. A zero value therefore never reaches the writer's switch.

The same renaming has to happen elsewhere. The standalone enum helpers in the other serializer partial also carry stale names, including SummonType (Calm/Rage becoming Unit/Pet), FieldTurnType, and PlayerStatus. The ErrorCode reader in another partial needs the same mapping. Every partial has to agree with the others and with the enums. I still need to check whether any other generated method touches these enums with old names, and whether ErrorCode declares members beyond 32 that the writer would now reject.

One edge case I want to keep in mind is ordering. Renaming labels only gives correct bytes if each new member's numeric value equals the wire number written for it. If an enum were declared with gaps or explicit values, my ordered mapping would silently disagree with the runtime model. The test has to compare bytes, not just check that the code builds.

So the test should take every non-abstract ProtoContract type registered in the serializer's known-types table and build samples that cycle each enum member through all of its defined values. For each sample it should assert that the precompiled output equals RuntimeTypeModel.Default's output. It should then deserialize that output with the precompiled model and reserialize it with the runtime model, expecting identical bytes. That pins down the wire numbers, the omission of default values, and the reader's mapping all at once. A separate check that the shared core can build and parse a packet end to end also guards the path clients actually use.